The tournament details page has no behaviour of its own. The home tab's upcoming list and the tournament lobby need to open it for a specific tournament, passing the row's TourID, whether it came from home, and the tournament password. Once open, the page should show the tournament's name, status, start, buy-in, players against the maximum, and prize pool. It should say whether the player is registered, and offer register, unregister and bounty-info actions only where they apply. It also needs a tables/players switch and working back navigation, so players can act on a tournament without going back to the lobby.

Right now the page's constructor builds the layout and subscribes `BackButtonClickedAsync` to the shared `NavigationBar.OnBackTapped`, since the page hides its own navigation bar. Nothing loads a tournament, and callers have no constructor that takes a tournament's identity. I'll add a constructor taking `object TourID, bool IsFromHome, string Password` that chains to `this()`. It converts the id with `Convert.ToInt64`, because the lobby and home rows probably hand the id over in different shapes. The flag and password are stored for later use. The parameterless constructor it chains to is also where the players list gets its item template from `CreatePlayerTemplate`.

The loading goes through a `TournamentViewModel` instance. I'll call `GetTournamentDetails(TourID)` from `OnAppearing` and update the labels on the main thread. If the result is null, the method returns and leaves the page untouched. `TournamentInfo` gains the fields the page needs: `Status`, `StartAndTime`, `Players`/`MaxPlayers`, `PrizePool`, `IsRegistered`, `CanRegister`, `IsBounty`, `BountyID`, `Tables` and `PlayersList`. That keeps the page binding to a single object, not making several web calls itself.

The button rules are the part that needs care. Register shows exactly when `CanRegister` is true, so the server decides. Unregister shows only when the player is registered and the status is neither "Running" nor "Finished". Bounty info shows when `IsBounty` is true. The register popup and the bounty popup both read `vm.Details`. I still need to confirm that `GetTournamentDetails` actually assigns `Details`. If it doesn't, those two taps do nothing.

For the popups, I'll push `TournamentRegistration`, `UnregisterTournament` and `BountyTournamentInfo` through `PopupNavigation`. Each push is guarded by checking that no popup of that type is already on `PopupStack`, so a double tap doesn't stack two. Registration and unregistration subscribe `LoadTournamentDetails` to their `TournyRegisterCommand`, so the page refreshes after a change. I need to check that those popups expose `tournamentInfo`, `TournyRegisterCommand` and `IsPageOpen` with compatible signatures. The bounty popup gains its own `PopulateDetails` and `ClosepopUp`. The XAML also has to declare the named labels, buttons and `lv_Games`/`lv_Players`, and wire the tab and button click handlers. I'm dropping the `using static Constants` import. I need to confirm nothing in this file still relies on it.

Back handling needs one guard. `BackButtonClickedAsync` pops only if the page is the last entry on `Navigation.ModalStack`. That way a stray tap can't pop some other page. It then calls `Dispose`, which unhooks the navigation bar event once and is a no-op afterwards, guarded by a `disposed` flag. The hardware back button routes through the same handler and returns true, so the system doesn't also pop the page. The loading, popup and back handlers are `async void` and wrap their bodies in a try/catch that writes to `ModCommon.TraceLog`, matching the rest of the page. Failures get logged and don't crash the app.

Tests should check the following:
- A null details result leaves the labels unchanged.
- Register visibility follows `CanRegister` exactly.
- Unregister is hidden for unregistered players and for "Running" or "Finished" tournaments, and shown otherwise.
- Bounty info follows `IsBounty`.
- Repeated taps push only one popup.
- Calling `Dispose` twice is harmless.
- Back tapped while the page is not the top modal does not pop anything.